Many report preview call sites read page settings through GetPageInfo, but they pass their out variables in an order that does not match its declared parameters (size, width, height, orientation). Some even use names like UseLogo or Watermark. Every caller should receive each page setting in the right variable, so that previews get correct size, dimensions and orientation.

In this file the call passes PageHeight before PageWidth, but GetPageInfo declares width before height. A comment here already admits the mismatch and says it is harmless because only PageSize and PageOrientation reach previewReport. That is true today. Still, the swapped names invite a real bug the moment someone forwards height and width, as the QC and micro reports do. So I am putting the arguments in declared order and cutting the comment down to the note that only size and orientation are used. The call to previewReport stays as it is.

The same mistake appears across the other report callers, some of which use unrelated names such as UseLogo, Watermark, FileName or sCrosspage. Those callers need the same renaming and reordering. Where they forward dimensions, previewReport's fifth and sixth slots should get height and then width, matching how the micro and QC callers already pass them. Those callers already forward the third out slot in the fifth position and the second in the sixth, so their forwarded values stay the same. I should check previewReport's parameter order to confirm this. A test should stub GetPageInfo with distinct size, width, height and orientation values and assert what previewReport receives.